Customer-group checks across the sales screens compare RunTimeInformation.CustGroupFlag by turning it into a string and matching literals like "基地OEM". A mistyped or renamed group name still compiles and silently fails to match. Checks should be compile-time verified against the defined groups.

Here, both warehouse checks call CustGroupFlag.ToString() and compare the result with "基地OEM". In the first branch that match fills qs_WH from the source bill and locks it. In the MOVEOUTWHITHT/DISPENSINGOUT branch it only locks the control. This works only while the string happens to equal the member's name. A typo or a later rename quietly turns the lock off, and the compiler never complains. CustGroupFlag is probably already typed as CustGroup, since ToString() would otherwise be odd. So I compare directly against CustGroup.基地OEM rather than, say, adding string constants.

The same literal-to-enum swap needs to happen everywhere CustGroupFlag is compared this way. That includes the one != check against SATELLITE, whose sense must stay negated. I still need to look for any other ToString() comparisons on the flag. A test should confirm that under 基地OEM qs_WH gets the bill's warehouse and is disabled, and stays enabled for other groups.